The salesman-wise sales report menu item asks "New Format" and, on Yes, tries to open a separate new-format salesman report screen. That screen has no form class of its own, so the handler cannot work. Both answers should open the existing salesman-wise sales report, so the menu item builds and always opens a working report.

Today MnuSalesReportSalesManDivision_Click hides Picture1, calls VISIBLES and asks "New Format" in a Yes/No box titled "M.Arun". On Yes it works with FrmSalesReportSalesManWiseT. Any other answer opens FrmSalesReportSalesManWise. Both branches follow the usual reopen rule: if the form is visible, it is restored to Normal and brought to front, otherwise it is shown. FrmSalesReportSalesManWiseT has no class behind it, so the Yes branch points at nothing. Other handlers have the same kind of dangling reference, for example FrmMasterImport, FrmTagReport and FrmDeleteTransaction1. Those are being pointed at forms that do exist, and I am doing the same here.

I could drop the prompt or build a new form. There is no design for a new format, though, and removing the question changes what users see. So I keep the MsgBox and point the Yes branch at FrmSalesReportSalesManWise, keeping the reopen handling as it is. The summary and the inline comment need rewording so they no longer describe two different forms. A test should check that either answer opens the same single instance. It should also check that a second click while that instance is open restores and raises it instead of opening another.